When a user tabs back into a filled group or department box and leaves it again without changing anything, the box goes blank and its selected ID is lost. This happens because the box now shows a name rather than a number. Re-entering and leaving a box should keep the chosen group or department, so users don't have to pick it again.

Right now the Leave handlers for txtHGroupID and txtHDeptID treat whatever text is in the box as a number. They call GetInfoByNumber, and on a match they put the ID in Tag and the name in Text. On no match they clear Text, and the comment says TextChanged then resets Tag. After a good selection the box holds the name, not the number. So the next time focus leaves the box, the lookup by number fails and the valid selection gets wiped. The fix I want is to skip the clearing when the current Tag still resolves through GetInfoByID to a record whose HName equals the displayed text. In that case the box is only being re-entered. Clearing when the name differs keeps the old behaviour for edited or garbage text.

I'm checking Tag against the database rather than tracking a "dirty" flag, because it needs no new state and the same idea can be used across the many forms that repeat this handler. Edge cases to think through: Tag is "0" or empty, so ClsPub.isLong gives 0 and the lookup should fail. A user might also type the exact name of a different group; that still doesn't match Tag's name, so it clears. Tests should show three things: leaving twice keeps Text and Tag, changing the text to something unknown clears it, and a valid number still resolves. The comments need updating too.